The two XML parsing routines in DataBaseXML, which read the bundled default file and the downloaded one, plus the connection probe, are hard to follow because their locals have meaningless names like doc1, num, num2, number, node1 through node6, nodeList1 and x. A reader has to count sibling steps to know which value each one holds. Please give these locals names that say what they hold (route cost, multiplier, mission times, tiers, bonus and so on), so the code can be reviewed and edited safely. Parsing results and fallback behaviour must stay exactly as they are.

Both parseDefaultXML and parseXml load an XmlDocument with no resolver and select nodes for each entry in structToUse and missionStruct. Each structToUse element's children are read in a fixed order: name, route cost, cost display, multiplier, continue cost, fly cost. After that come the mission time, tier, bonus, video and skin lists. The local names carry none of that meaning. The document is doc1. The parsed numbers are num, number, num2 and num3. The sibling cursors are node1, node6, node2, node3 and node4, numbered in no useful order. The second node list is nodeList1. The probe in the connection check stores the page body in x. Since the values are picked by position, a name that says which field the value is headed for is the only quick check that the sibling walk lines up.

My plan is to rename only locals, in both methods, so they still read the same way side by side. doc1 becomes doc. num, number, num2 become routeCost, multiplier, continueCost, after the fields they feed. nodeList1 becomes missionNodeList. The cursors become missionTimeNode, tierNode, bonusNode, videoNode and skinNode. The probe result becomes html. I also have to update the comment that names node1 so it names missionTimeNode. The loop-local x inside the list loops can stay: it lives only inside a short loop whose cursor now has a clear name.

For flyCost I can drop the temporary and pass structToUse[i].flyCost straight to Int32.TryParse as the out argument. That gives the same result as before. TryParse writes 0 when it fails, and the old code copied num3 across with no >0 check, so blank or bad text still sets flyCost to 0 and negative values still get through. The existing comment stays correct. This only compiles if flyCost is a field and structToUse is an array, not a List or a property. Indexing it with Length points to an array, but I still need to look at the struct definition to confirm flyCost is a plain field. If it isn't, I keep a named temporary.

The two methods are almost copies of each other, and merging them into one helper that takes an XmlDocument is the obvious next step. I am not doing that here. Merging changes where the callbacks fire relative to the using block, and it mixes a behaviour-neutral rename with a structural change that needs its own review. Keeping this a pure rename makes the diff easy to check line by line. I also leave the fallback rules alone. Route cost, multiplier and continue cost keep a field's old value when the parsed value isn't positive. The rebuilt arrays fall back to 0. tierTime has no check at all.

These are all method locals, so nothing outside the class sees them and no other file should need changes. I need to make sure no new name shadows a member. I'll check that the class doesn't already declare fields called multiplier, routeCost, continueCost or html that the methods refer to without a this prefix. I'll also check that the same name isn't declared twice in overlapping scopes. multiplier and continueCost appear in both the structToUse loop and the missionStruct loop, but each is scoped inside its own for body, like number and num2 were before.

A test should feed one fixed XML string through both paths and compare every filled field against the values from the current code. It should cover names, costShow, routeCost and multiplier kept when the text is blank or non-positive, flyCost set to 0 from blank text and passed through when negative, missionsTime zero-filled, and tierTime keeping zero and negative entries. It should also check that the callback still fires only after everything has parsed.